In the farm UI's AfterShow, the local variable holding the "resources.gold.season" resource is named `seeds`, and its comment talks about seeds. Readers come away thinking the amount is a seed count when it is really season gold. Rename it, and fix the comment, so the code says what it reads.

Right now AfterShow fetches the DataResource keyed "resources.gold.season" into a variable called `seeds`. It multiplies its Value by SeedsIncomeCoefficient from the farm permanent bonuses and floors the result into `value`. The comment gives an example in "seeds". The confusion comes from the coefficient's name leaking into the resource's name: the coefficient really is about seed income, but the resource being scaled is season gold.

I'll rename the local to `goldSeason` so it matches the resource key. I'll reword the comment to say "season gold" and keep the 1234 × 1.5 → 1851 example. I'm keeping SeedsIncomeCoefficient, because it names a field on DataBonusesFarm, and renaming that would reach into other code. The arithmetic and the floor stay the same, so behaviour doesn't change. A test should only need to check that the displayed earnings are still the floor of gold season times the coefficient.